When the service tool never answers a request, the client call waits forever and the caller hangs. A request that gets no reply should give up once its own timeout passes and return what it has. Then a silent or stuck tool cannot freeze the caller.

SendCommand writes the command with SendAsync. It then polls every 100 ms until ReplyRecieved becomes true, and that only happens once CommandFinished clears _currentRequest. The command already carries its own timeout, but this loop never checks it. So a tool that takes the request and never replies leaves the awaiting call stuck for good. I'll make the loop also stop when command.IsTimedout is true. The caller then returns whatever the command holds, which for InitializeAsync should probably be false. I also need to check that _currentRequest is handled sensibly after a timeout so the next request isn't blocked. Each command already defines its timeout, so I'm reusing that rather than adding a separate deadline here.

The factory has a related leak. CreateClientExistingAsync builds a client for each process in turn until one is connected to the address, and drops any that aren't without disposing them. That leaves the tool's only pipe held. It needs a Dispose call. For tests, one should check that InitializeAsync against a silent service finishes and returns false. Another should ask for a non-matching address and then a matching one, and confirm the second still connects.